The event-sending classes under Garlerex.Servicos, among them the one that sends acceptance or refusal of a CBS credit transfer request, are declared with default (internal) access, so other assemblies cannot call them. Callers outside the library need to send these NFe and CTe events directly, so the classes and their entry methods should be publicly usable.

Today NFeManifestacaPedTransCredCBSEv is declared without an access modifier, which makes it internal in C#, and its one method NFeManifestacarPedTransCredCBSEv is explicitly internal. Only code inside the same assembly can send the acceptance/refusal event, where indAceitacao is "0" or "1" and tpAmbcStatGravacao comes back as 0, or -1 when saving fails. The fix is to make the class and that method public. The sibling event classes in the same namespaces, and helpers such as NFeGerargConsumoZFM and NFeGerargItemNaoFornecido, get the same change, so the surface is consistent.

I keep the signature exactly as it is: same ref and out parameters, same order, no behaviour change. Adding InternalsVisibleTo would open access only to the assemblies named in those attributes, which is narrower than what callers need. The NFe_Util_2G.Util field stays private. A test should be an external assembly that builds the class and calls the method, to confirm both are visible.